Two life-shop tests in the shop test class both start with the same six-step setup. Each goes to world select, sets the coin balance to a chosen amount, opens the life store, picks the five-life pack and confirms. Only the coin amount differs. The copies make each test's real intent harder to see and have to be edited together. The tests should read clearly and share that setup, and their behaviour must not change.

Right now LifeShopSpendsExactlyEnoughCoinsForLives and TooFewCoinsForLivesOpensCoinShortageThenCoinShop each spell out the same sequence. They call StartToWorldSelect, zero the balance with UserCoinData.Instance.UseCoins(Coins), add a fixed amount with GainCoins, and then tap LifeStoreButton, Life5 and execButton. The first test adds 50 coins and the second adds 39. Everything else is identical, so I'll pull the sequence into one private helper on the test class that takes the coin amount as its only parameter. Each test then becomes a single call followed by its assertions.

I'm keeping the parameter to just the coin count. I could also pass the product to tap ("Life5" vs something else), but both callers use Life5, so that would be speculative generality. The first test then goes on to tap Life1 and execButton again. That follow-up stays in the test body, because it belongs to that test's own story.

The call order inside the helper has to match today's exactly. Zeroing before gaining matters, because Coins reads the current balance at the moment of the UseCoins call. The assertions stay untouched: (10, 10) after the exact-coins purchase, and (39, 5) for the shortage case, where no RecoveryLifePopup appears and the CoinShortagePopup shows. No other files need changes. The tests themselves are the check, and they should pass unchanged.